The manifest/requisition print has three faults. When there are no requisitions it fails as soon as printing starts and the user sees an error message box instead of a page. Printing the same document a second time keeps state from the first run, so pages and headings from the earlier run carry over. The sorted list of ambient specimen codes can end with a stray comma when a blank code sorts last. An empty run should print just the headers, a repeat print should match the first, and the code list should never end with a trailing comma.

On page 1, the page routine copies _reqList into _currUnprintedReqs and takes _currUnprintedReqs[0] as _currReqSearchResult. It then prints the header and fetches the panel's test components through _currReqSearchResult.ManifestId. With no requisitions, the index throws, and the surrounding catch turns that into a message box. A second place near the later copy loop also indexes [0]. I'll switch both to FirstOrDefault. In the page routine, I'll return right after the header and font setup when there is no current requisition, so an empty run prints the headers alone. That is better than checking _reqList.Count up front, which would skip the header entirely. The second site still needs a look to confirm that nothing after it dereferences a null result.

Repeat printing fails because the reset step only sets moreReqs, _currReq and _currPage. It leaves _reqCount stale, leaves the earlier run's entries (the frozen copies) in _currUnprintedReqs, and keeps the main and sub header labels. Page 1 then appends to a list that is already filled. I'll have the reset recompute _reqCount from _reqList, clear _currUnprintedReqs, and blank _currMainHeaderLabel and _currSubHeaderLabel. The sibling label and add-on printers probably need a similar reset, such as zeroing their page counters at BeginPrint.

In SortDistinctAmbientSpecimenCodeList, null or empty codes are skipped inside the loop, but the comma test compares against the full count. A blank code that sorts last therefore leaves a trailing comma, and a null that sorts first only shifts the counter. Filtering blanks out before Distinct and the Count makes the count match what actually gets printed. The inner IsNullOrEmpty check becomes redundant but harmless, so I'll leave it rather than restructure the loop.

Tests should cover three things. An empty requisition list prints one page with headers and no error. The same instance printed twice produces the same page count and content. A code list containing a blank that sorts last, and one containing a null, both come out without a trailing comma.